The collector test that checks the Entra device scan also runs the Intune scan, so one test covers two jobs and only verifies the Entra device id on the directory computer. I want this test to cover only the device scan and to show that PC-0002 in corp.example.com gets both its Entra object id and its Entra device id. That way a failure points straight at the device scan instead of at either job.

Right now DeviceAndIntuneScansGiveTheComputersTheirCloudIds runs DoDeviceScanAzureAsync, reads only [deviceid_azure] for PC-0002, then runs DoScanIntuneAsync and checks [intuneId] across every computer that has a device id. It expects one Intune id and rules out another. The device scan writes more than the device id, though. The stub's Entra device carries the on-premises SID of the directory computer, and that SID is how the row gets matched. If the match went wrong, or if [id_azure] were left empty, the current test would still pass as long as the device id landed. I am renaming the test to DeviceScanGivesTheDirectoryComputersTheirEntraDeviceIds, which describes what it now checks.

I will read [id_azure] and [deviceid_azure] together for PC-0002 and compare them with the stub's object id (d1000000-…1202) and device id (e1000000-…1202). Getting both on one row shows that the SID match reached the right computer and filled both columns. The test still needs the fixture's Scanned flag before it runs. The Intune checks come out of this test entirely. They depend on the device ids already being in place and would be clearer as a test of their own, though I still need to check whether another test already covers the Intune scan. I am querying by name and domainDns so the result stays a single row even if other domains share computer names.